When the bonus, bonus-booking or Kasse screen opens, it decides whether to read a card from a remembered "card in reader" flag, and that flag can be out of date. Opening one of these screens should check the reader for a card at that moment, so a card that is there is read and one that is gone is not.

Today ShowBonusModuleExecute, ShowBonusBookModuleExecute and ShowKasseModuleExecute pass NavigationController.IsCardInReader straight into BonusModuleView, BonusBookModuleView and KasseModuleView. That is only a stored bool with a setter. Whatever last set it decides whether the screen reads the card on opening, so a card put in or taken out since then is misjudged. The fix belongs in NavigationController: a CheckCardInReader that asks the reader through CherryXX44Proxy.IsCardConnected and writes the answer back into IsCardInReader, so other code that reads the flag sees the fresh value too. Each call site then passes that result.

I keep IsCardInReader itself and don't probe inside each view's constructor. That keeps the views' constructor signatures as they are and puts the reader check in one place. Each navigation to one of these three screens now creates a proxy and queries the reader. Tests should cover opening a screen with and without a card present.